When I type something unparsable into a field in the settings dialog and press Save & Exit, or Write & Exit, I get "Error in parameters!" but the dialog closes anyway. With Write & Exit the caller is even told to write to the device. The dialog should stay open after a parse error so I can correct the field. It should not close or report success.

Right now saveSettings is void. It runs every conversion inside one try block, so the first bad field throws. The catch reloads Properties.Settings.Default and shows "Error in parameters!", and then it just returns. The button handlers can't tell that anything failed. btnSaveExit_Click goes on to set DialogResult to No and close. The write handler, after the user confirms the warning prompt, sets DialogResult to Yes, and that tells the opener to send the settings to the device. So after a failed parse, the opener is still told to go ahead, even though Reload has rolled the in-memory settings back.

The smallest fix is to have saveSettings return a bool: false from the catch, true after the try completes. Each caller then returns early on false, before touching DialogResult. Because the handler never assigns DialogResult, the modal form stays open with the user's input still in the controls, and the field can be corrected. I'm keeping the message box inside saveSettings so both callers report the error the same way. I'll update the doc comment and the catch comment to match the new contract. I should also check whether saveSettings has callers other than these two buttons, since they would now silently ignore the return value.

A test should pin down two cases. A non-numeric field with either button leaves the dialog open, sets no DialogResult and persists nothing. Valid input still closes the dialog with No for Save & Exit and Yes for Write & Exit.